The SFTP settings page that manages SSH private key files still uses "cookie" naming, both for the loop variable in the duplicate-path check and for the layout that holds the key file list. This looks like leftover naming from a cookie settings page and makes the code misleading to read. Rename these so they describe SSH key files. Behaviour must stay exactly as it is.

The SFTP option page keeps a list of SSH private key files in _sftpFileList. When a file is added, it loops over that list to detect a duplicate by comparing each entry's Path with addDialog.Path exactly, and the loop variable is named cookie. The layout that holds the "SSH private key file" label, the toolbar with the add and delete buttons, and _gridView is called layoutCookie, and it is wrapped in a Frame under the "SFTP" caption. The names were probably carried over from a cookie page and say nothing about what these objects hold.

I'll rename the loop variable to keyFile and the layout to layoutKeyFile, updating every use, including the Frame constructor argument. Both are local to their methods, so no other code depends on them, though a quick search for other stray "cookie" names in this file is worthwhile. The exact, case-sensitive path comparison and its comment stay as they are. Nothing behavioural changes, so no new test is needed beyond confirming that the project still builds and the page renders the same.